Starting a new game, or resetting the user state, leaves leftover data from the previous session. UserState.Init() resets only a hand-picked set of fields, so any field it forgets, or any field added later, keeps its old value. Init() should return every piece of per-user state to the same defaults a newly constructed UserState has, before applying the starting cash, mithril, equipment and so on. Separately, AddCash can store a wrong total when the sum is large, and it should clamp exactly.

Today Init() assigns a fresh save identity, zeroes the save count, sets cash and mithril, rebuilds the customize objects and sets each item count to zero. It also resets the difficulty and stage selection, the tutorial flags and the play-time counters. Everything else on the instance survives. That list is easy to let drift, and each stale field shows up as a state leak into the new game. Adding more assignments would only postpone the next omission. Instead I construct a throwaway UserState and copy every instance field, public and non-public, from it onto this. The explicit steps that follow still run: identity, cash, mithril, InitEquipments, weapon and armor levels, mission states, graphic quality, play-time mark, language and UnlockEquipsByLevel. The manual resets that only restated constructor defaults can go.

There are edge cases to check. The constructor must not call Init(), or this recurses. References are taken from the temporary object, so mWeapons, mItems, mCustomizeData and mCurrentCustomize become that object's instances. mCurrentCustomize only points at mCustomizeData afterwards if the constructor sets it that way, and I need to confirm this. I also need to confirm the constructor fills mItems with zero-count items, because the explicit zeroing loop is dropped. Static fields and constants are not touched, which is what I want.

AddCash currently calls Mathf.Clamp on a long sum, which goes through float. Large totals near Global.MAX_CASH can round to a different integer. I'll clamp with Math.Min and Math.Max on longs instead. Tests should pin two things. First, an arbitrary field changed before Init() returns to its default afterwards. Second, AddCash near the cap and with negative amounts yields exact results.